If a selected unit dies while a place, move or cast is in progress, it stays selected. The selection then points at a dead entity. A unit that dies should always leave the selection, even in the middle of a move.

The SelectedEntity setter returns early whenever EntityPlacer.Main.InProgress is true. That guard stops the player from switching selection mid-action. But UnSelect, which runs when an entity dies (probably wired to a death event), only assigns SelectedEntity = null. So the same guard swallows it. The dead unit stays selected until the action ends, and maybe after that too. I could drop the guard or test for null, but a null assignment might also come from other paths that should still be blocked during a move. Instead I'll make UnSelect set a private IsUnselectingDead flag around the assignment, and have the setter let the change through when that flag is set. The rest of the setter's logic runs as before, so deselection side effects still happen.

I should check whether EntityPlacer needs to cancel its own in-progress move when its entity dies. That may be a separate fix. The test selects a unit, starts Move, kills it with TakeDamage, then right-clicks a target. It asserts that SelectedEntity is null.